The batch-add-goods form has become hard to read. In the row-adding code, the batch-number parameter is a string but carries a `deci_` prefix, so it reads like a decimal. Rows fetched from the grid are cast to the type they already have. A warehouse ID is copied into a one-use local variable. The private row helpers carry an attribute that does nothing for them, and that attribute is the only reason for an extra `using`. The code should read plainly, with names that match their types. Behaviour must not change, so later fixes start from clear code.

Today, for purchase, return, loss and overflow operations, the form reads price, quantity and batch number from the inbound text boxes and passes them to `Add_NewRow_采购_报损报溢`. That helper returns early when `oGoods` is null. Otherwise it adds a grid row and fills the cells, including `货位批号` with the batch text and `总金额` with price times quantity. `Add_NewRow_销售` and `Add_NewRow_商品` work the same way. Each takes `dgv_Main.Rows[dgv_Main.Rows.Add()]` and casts it to `DataGridViewRow`. The indexer already returns that type, so the cast is noise. In the sales helper, `oNowLib.仓库ID` is copied into `o_NowLib_参数ID` and used once, for the cache lookup of the warehouse.

The real problem is the batch-number name. `deci_批号` is declared as a `string` in the caller and in the helper's signature, and is named in its XML doc. The file's own convention uses `deci_` for decimals, as in `deci_进价` and `deci_数量`. Anyone reading the cell assignment would expect a number to reach `货位批号`. I'll rename it to `str_批号` everywhere it appears: the local in the switch case, the parameter, the `<param>` tag and the assignment. That keeps the doc comment in step with the signature.

For the redundant casts, I'll simply drop them rather than introduce a helper that adds a row and returns it. Three call sites don't justify a new method, and the one-line indexer pattern is already clear, with the comment explaining that `Rows.Add()` returns the index. I'll inline the warehouse ID straight into the `Cache.GetCahceValue` call for the same reason. The surrounding comment already explains the lookup, and the temporary adds nothing.

The attribute on the two private helpers isn't read by anything in this file. It is the only use of `System.Reflection` here, so removing it lets the `using` go as well. `Add_NewRow_商品` doesn't carry it, so after this all three helpers look alike.

None of this should alter behaviour, and I want the edge cases to stay exactly as they are:
- A null `oGoods` still adds no row.
- When the cache lookup for the warehouse returns null, the `仓库` cell is still left unset.
- The `有效期` and `商品类型` branches keep their existing guards.

The other parts of this form get the same kind of tidying:
- `FrmD_批量添加商品.en_操作类型` loses its needless qualification.
- Parenthesised control references are unwrapped.
- `new decimal(0)` becomes `0`.
- A `string.Concat` over a six-element array becomes plain concatenation.
- `Checked ? true : false` collapses to `Checked`.
- A warehouse-ID temporary in the lookup code is inlined, and a `Libs` variable misnamed `oNowLibs` is renamed to match its type.

I'll keep all of these semantically identical too. The stock-shortage message text and its "F" formatting in particular must come out the same.

A test should pin the observable row contents rather than the names:
- An overflow entry with a batch string puts that exact string into `货位批号`.
- With price 2.5 and quantity 4, `总金额` is 10.
- A sales add sets `仓库` when the cache holds the warehouse and leaves it empty when it does not.
- A null product leaves the row count unchanged.

If these pass before and after, the cleanup is safe to keep.